On the contract additive screen, apportionment edits do not reliably reach the database. Choosing a business partner for an apportionment row changes the CardCode and CardName in the grid, but the row and its additive line are not flagged as modified, so the change can be lost on save. Restoring the default apportionments swaps the in-memory list without marking existing persisted rows for deletion, which leaves stale rows behind. The restore also drops the alternative item name. Edits and restores should persist correctly.

When a business partner is picked for the selected apportionment, the handler writes CardCode and CardName onto the object and refreshes viewApportionment. Nothing marks the record as changed. The save path probably relies on each TableAdapter's state to decide what to write, so an unmodified state means the new partner is skipped. The parent ContractAdditiveLine probably has to be dirty too for its children to be visited. So I cast both the selected apportionment and the line selected in viewAdditiveLines to TableAdapter and call SetModifyState. The line lookup can return null, so I guard it.

The restore routine clears line.Apportionments and assigns a filtered copy of _defaultApportionment. Clearing loses track of rows that already exist in the database, so they are never deleted. I walk a snapshot of the current list. Rows whose StateRecord is eNew are removed outright because they were never persisted. Every other row is set to eDelete and left in the list so the save can remove it. Then I add the restored rows, matched by ContractAdditiveLineId when the line has an Id and by ItemCode otherwise. I append rather than reassign so the delete-marked rows stay visible to the save.

Separately, where _defaultApportionment is built, AlternativeItemName is not copied, so a restored row loses it. I add that assignment.

Still to check: that the grid filling hides eDelete rows, and that the restored copies come out as inserts. Tests should cover three cases. Changing the partner on a persisted apportionment persists the new CardCode. Restoring deletes the old persisted rows and leaves no duplicates. The restored rows keep AlternativeItemName.